Malformed server responses are not reported as a clear validation failure. The retry counter goes up on a request's very first send, so requests probably get fewer real retries than intended. Requests with an explicit hash key should not send that key as a parameter.

Right now, when the response text cannot be parsed, the exception from JsonMapper.ToObject is swallowed. Execution then falls through to _JsonData.Contains("status") with nothing parsed, so the result is probably a null-reference crash rather than a handled error. I want validation to stop there, set m_ErrorMessage on the descriptor to "ValidateError: invalid response." and return false, so callers go down their normal error path. Separately, the request-creation method increments _CreateDesc.m_RetryCount right after starting a fresh request. The first attempt therefore already counts as a retry. I'm dropping that increment; I still need to check that RecreateRequest or the retry logic advances the counter itself.

For hashing, when a hash_key is present the code currently passes _HashKey into GenerateHash and also adds "hash_key" to m_Params. Instead, I'll pass null to GenerateHash when _WithHashKey is set and not add the parameter at all. That means GenerateHash and the server side must accept this. Tests should cover an unparseable body returning false with that message, the retry count starting at zero after the first send, and no "hash_key" entry in the params.